In the CHome editor, saving an edited value at the root or panel level writes to the wrong registry key: it always goes under panel plus page, using whatever page was last selected. The save should go to the same key the value was read from. This needs tests that drive the editor. The existing config form tests must keep building and passing alongside them.

Today savebutton always builds its path as "Software\\Microsoft\\CHome\\" plus var__main_plugin, "\\" and var__main_page. The read side picks the key from var__main_activelist: the CHome root at 1, the panel at 2, panel plus page at 3. At depth 1 or 2 the write therefore lands on a stale page key. I could repeat the activelist branching in savebutton, but that would duplicate logic that can drift. Instead, I will record the key in a new field, var__main_itemkey, when the value is read, and use it for GetValueKind, SetStringValue and SetDWordValue. A non-number entered for a DWord value still shows the "Wrong Format" message and writes nothing. A test should select a value at depth 1 and at depth 2, save it, and check that the value changed in that key, not in a page key.

The editor tests live in the same test project as ConfigFormTests. Pulling in the editor's assembly probably brings a second type named Registry into scope, which makes the bare Registry references in ConfigFormTests ambiguous. So I qualify them as Microsoft.Win32.Registry in the cleanup, in Store, in Stored, and in the assertion that the key stays absent. RegistryKey stays unqualified because only Registry clashes.